The device tile control misbehaves when a switch or slider row arrives with a NULL status or value. Instead of showing the "no data" state, it fails on the cast to int. The control also leaks GDI objects. Every paint creates a background brush that is never released, and every resize creates a new value font without releasing the old one. Over a long-running session this makes handle usage grow. A NULL reading should show as -1, like a missing row does, and painting and resizing should not pile up unreleased resources.

For switch tiles (case 2) and slider tiles (case 3), the update logic checks `dr["status"] != null` and `dr["value"] != null` before casting to int. A DataRow never returns a null reference for a column. A database null comes back as DBNull.Value, so the check always passes, and `(int)dr[...]` then throws on a NULL cell. Checking `dr.IsNull("status")` and `dr.IsNull("value")` tests what was really meant. It keeps the existing fallback of -1, which is already used when `dr` itself is null. I prefer it to comparing against DBNull.Value because it reads more plainly.

The paint handler fills the background with `new SolidBrush(RoundBackColor)` and never disposes the brush. Wrapping it in a using block releases it every paint. The outline and text keep using the stock `Pens.LightGray` and `Brushes.Black`, which must not be disposed. In `DetectorControl_SizeChanged`, the old `ValueFont` should be disposed before it is replaced. This assumes `ValueFont` is always assigned before the first SizeChanged fires. I still need to check that in the field initializer or constructor, otherwise the call would hit a null.

The tests should add a switch row with DBNull.Value in the status column and expect SwitchStatus to be -1. A slider row with DBNull.Value in the value column should give SlideValue of -1. Between those cases, a valid row should be re-added, so that the later `UpdateData(null)` check still proves the reset from a real value rather than from an earlier -1.